The scripts reach a Transform's own `.transform` before calling `FindChild`, when they already hold that Transform. An example is looking up the "Plane" sibling of a puzzle piece. The lookups should be written directly on the Transform so the code is leaner and easier to read, with behaviour unchanged.

In PiecePuzzle, both the start-up visibility check and the trigger handler look up the sibling "Plane" through `transform.parent.transform.FindChild("Plane")`. `transform.parent` is already a Transform, and a Transform's `.transform` returns itself. So the extra step adds a property access and makes the line read as if a GameObject were involved. Calling `FindChild` directly on the parent gives the same object. The piece and its Plane are still shown or hidden together, based on `core.isCollectedPuzzle` at start, and set inactive when an object tagged "cbot" collects the piece.

The same tidy-up goes into the other scripts. Examples are the nested "Armature"/"arma" lookup in CharacterControl and `mira.position`/`mira.rotation` for the shot spawn, where `mira` is probably already a Transform. Some scripts pass objects to `Destroy`, and there I need to check what type each field actually has. If EmissorEffect's fields are components, destroying them removes the component and leaves its GameObject in place. A check should confirm that collecting a piece still hides both the piece and its Plane, and that both stay hidden after a reload once the piece is collected.